The scheduling calls in the hidden-numbers activity script (NumerosEscondidosPK) are noisy. Every call to `tareas.Nueva` wraps its callback in an explicit `new Action(...)`, and the file pulls in `System` only for that purpose. This repetition fills the intro handling, the answer feedback and the long braille-dot animation block for each digit, which makes the timing logic hard to scan and easy to mistype. I want these calls written in the plainer, idiomatic way, with the now-unneeded import gone. Behaviour, timings and call order must stay exactly as they are.

Right now every deferred step in this MonoBehaviour is scheduled through `tareas.Nueva(delay, new Action(method))`. That covers `setAnswering`, `getRandomNumber` and `getPuntosCorrectos`, plus the `changePunto1`, `changePunto2`, `changePunto4` and `changePunto5` calls inside the per-digit branches keyed on `keyCorrecta`. The only reason `using System;` sits at the top is to bring `Action` into scope for those constructions. Nothing else in the visible code uses it, but I still need to confirm that across the whole file before dropping it.

The explicit delegate construction adds nothing. The methods are parameterless, and they are probably void as well. `Nueva` probably takes a second parameter typed as `System.Action` or some compatible delegate. In that case C# method group conversion turns `setAnswering` into the same delegate the compiler builds today from `new Action(setAnswering)`. Each call then reads as just a delay and a method name. That matters most in the `keyCorrecta` chain, where one to four nearly identical lines differ only in the delay and the dot they light.

I could alias `Action` or leave the import in place. But once the constructions are gone the import serves no purpose, and an unused `using` only invites confusion. I also considered restructuring the digit-to-dots branches into a table. That would change more than this cleanup is meant to, and it risks altering ordering or timing, so I'm leaving the `if` chain as it is. The change stays purely syntactic.

One edge case is overload resolution. If `Nueva` has more than one overload with different delegate types, a bare method group could become ambiguous or bind to a different overload. I need to check the signature of `tareas`'s type; the compiler will flag any ambiguity. Another is any remaining use of a `System` type in this file, such as `Math`, `Random` or `Array`. Unity scripts often lean on `UnityEngine.Random`, and if `System` is removed, an unqualified `Random` only resolves to `UnityEngine.Random`. That removes an ambiguity rather than creating one, but any code that needs `System` would then fail to compile, so the build is the check. The delays themselves, such as `clip.length`, the `+ 0.5f`, `+ 1.5f` and `waitTime` offsets, and the fixed 0.5/1.5/2.5/3.5 steps, must come through character for character unchanged.

No other file needs to change, because the scheduler's API stays the same and only the call sites get simpler. The Spanish and English intro branches, the wrong-answer path, the replay path and the dot animation for each digit 0 through 9 all get the same treatment.

For verification, the main thing is that the project compiles with no new warnings or ambiguities. Beyond that, behaviour should be identical. A quick play-through in both languages should show the intro audio followed by `setAnswering` and `getRandomNumber` firing after the clip length. The wrong-answer feedback should still trigger `getPuntosCorrectos` and then a new number after `waitTime`. For a few digits, say 4, 7 and 0, the dot changes should light in the same order and at the same offsets as before.